Several test classes each carry their own copy of the same helpers: building an icon archive, walking a page's elements, polling until a condition holds, and seeding first-run preferences. The copies drift apart, for example in poll limits. They should live in one shared place that every test class uses.

This test file has its own private IconZip. It builds an in-memory zip with ZipArchive and writes a four-byte PNG header under each name. Another test class has a byte-for-byte identical IconZip and also its own Descendants walker. A third class has a recursive FindButton and a hand-written wait loop. Others poll with 100 iterations of 50 ms, inline the same preference setup, and use reflection to read private fields. I want a single static TestHelpers class that holds these. Each file then pulls it in with `using static Tests.TestHelpers`, so call sites keep reading as bare IconZip(...) or Descendants(...) and need no other edits.

In this file that means deleting the local IconZip and dropping the System.IO.Compression using, since ZipArchive now lives only in the helper. System.IO stays because the file still uses Directory. A same-named local method hides a static import rather than conflicting with it, so every local copy has to go in the same step. The shared WaitUntil polls up to 200 times, about ten seconds, which is twice the old limit, and it returns a bool. WaitFor therefore becomes Assert.True(WaitUntil(...)). The existing tests that use IconZip should pass unchanged, and that is the check that the move lost nothing.